Three async user controls in BradaTro.Web.UserControls each carry an identical private FailedResult class, an already-completed IAsyncResult. These copies drift in style and must be fixed in three places. The controls should share one implementation and behave exactly as before.

Each control nests a sealed FailedResult that implements IAsyncResult. It holds the caller's state, always reports IsCompleted and CompletedSynchronously as true, and lazily creates a ManualResetEvent that is already signaled for AsyncWaitHandle. This is probably returned when starting the async operation fails. The three copies match except that one uses the using-imported ManualResetEvent and WaitHandle names while the others spell out System.Threading. Keeping per-class copies would be simplest, but it means three places to fix if the handle should ever be disposed or the semantics change. So I'm deleting the nested classes and relying on a single shared type in the namespace, which other files supply.

The shared type must keep the same name, or every construction site must switch. If it keeps the name, the unqualified references in each control still resolve without further edits. It must preserve the signaled handle and both completed flags, because callers may wait on AsyncWaitHandle or check completion. A test should build one with a state object and check that AsyncState round-trips, that both flags are true, and that WaitOne returns immediately.